The analysis-report controller actions are hard to read. They use fully qualified System.DateTime calls, a cast-based null check for the page number, and a paging model variable named membBaseModels that says nothing about its purpose. Sibling controllers also have odd local names like test and company. The code should read consistently and clearly across controllers, and the behaviour of the report listing and filtering must not change.

BcptList sets ViewBag.FromDate to five days before today and ViewBag.ToDate to today, both formatted "dd/MM/yyyy". It writes System.DateTime inline each time because the file has no using System. BcptPartialList builds a BasePagingModel<BcptModel> with ItemPerPage 15. It sets CurrentPage through the expression page == null ? 1 : (int)page and fills SearchParams with fromDate, toDate, code and source before passing the model to GetAllBcpt. Nothing is wrong at runtime. The names and forms just make the code noisier than it needs to be. The same thing happens in the company controller, where paging models are called test and company.

I'll add using System and shorten the calls to DateTime.Now. I'll replace the ternary and cast with page ?? 1, which gives exactly the same result for null and non-null values. I'll rename the local to model, matching the rename in CompanyNewsInfo and CompanyEvents. A project-wide helper for building paging models could come later. For now, keeping each action self-contained keeps the change small and easy to review. The search-param keys, page size and date offsets all stay as they are. A test should check that a null page maps to CurrentPage 1, that an explicit page passes through unchanged, and that the four search params reach the service.